Two bank settings tests only pass when they happen to run on a clean state. The first expects the opened form to create the first row in "@WELRILIO_BNAS" with code 00000001 and a row count of 1. The second expects a "Fill in" message for the due-date days field. Either can fail when earlier tests leave data behind. Both should set up their own starting state so they pass in any run order.

The first test opens menu WELRILIO_KB_CALLAZA_FDNAS. It asserts that the output contains "CALLAZA_ECode = 00000001" and that SELECT COUNT(*) on "@WELRILIO_BNAS" returns "1". Both checks assume the table is empty when the form opens. If an earlier test saved or left a bank settings row, the code and the count both change and the test fails for reasons unrelated to the open/close behaviour. I'll empty the table at the start of the test with the client's "sql DELETE FROM" command. I prefer that to relying on other tests or a shared teardown, because each test then owns its precondition.

The second test sets the mandatory error text for CALLAZA_EZDS, sets CALLAZA_EAVI to 7 and presses 1. It then expects "MSG: Fill in: Days added to due date:", mode=fm_UPDATE_MODE, and U_WELRILIO_AVI still "0". That only holds if CALLAZA_EZDS is empty, and a value left from earlier setup would let validation pass. So I'll blank the field first with "set CALLAZA_EZDS" and no value. I need to confirm the harness treats that as clearing the field rather than ignoring it. With that in place, the assertions pin down the behaviour I care about: the save is refused, the form stays in update mode, and U_WELRILIO_AVI in the database stays "0".